When a dictionary entry's word, reading, language, narrator or selection is edited in place, the filtered lists in the dictionary windows do not follow the change. They keep showing stale values or stale filtering. Edits to an existing entry should show up in those lists at once, as they already do when entries are added or removed.

SimpleEntry is a plain class with auto-properties for Word, Reading, Language, Narrator and Selected, so nothing tells a bound view that a value changed. HitachiEntry, MuteEntry and SymEntry have the same problem. A collection-level change notice only covers items being added, removed, replaced, moved or reset, so a filtered view that tests Word or Reading never re-checks an entry that is changed in place. I'll add a small abstract base, NotifyingEntry, that implements INotifyPropertyChanged with a Set helper that uses CallerMemberName. Each entry class then backs its properties with fields and goes through Set. I could write OnPropertyChanged into each setter by hand, but that would repeat the same code across four classes.

Set returns early when EqualityComparer says the new value equals the old one, so re-assigning a value raises no event. For HitachiEntry's WordOption this means a reference compare unless WordOption overrides Equals. Changes inside a WordOption object will not be reported, which still needs a look. The viewmodels probably need to turn on live filtering for these properties. A test should check that setting a property to a different value raises PropertyChanged with that property's name, and that setting an equal value raises nothing.